The driver's pipe client and the server it talks to use unclear names for the kinds of pipe messages and for log levels. For example, the message that confirms a port assignment is called an "info" message, and a command that expects a reply is just called a "command". We are adding automated tests for the server and pipe protocol, and they need to name each message and its expected reply clearly. The driver's connection code has to follow the clearer shared names. Its behaviour must not change: port assignment, commands with replies, and logging should all work as they do now.

Today the client connection logs nearly everything at `LogType.debug`, and logs the `SendCommandWithResponse` failure at `LogType.info`. It tells the server which port to open by sending `msgType.msgComPort` once authentication completes. It treats an incoming `msgType.msgInfo` as the server's confirmation that it could open that port. Every request that waits for an answer goes through `SendCommandWithResponse`, which sends `msgType.msgCommand`. The names don't say what the messages are for. `msgInfo` sounds like a general notice, but the code reads it as the answer to a port request. `msgCommand` doesn't say whether a reply is expected.

The shared enums are being renamed so the protocol reads as request and reply pairs. Port assignment becomes `PortAssign`, answered by `PortAssignAck`. A query becomes `CommandWithResponse`, answered by `Response`. The tests also use a separate `Command` for writes that need no answer, plus `Echo`/`EchoReply` and `Disconnect`. The log levels move to `DEBUG`, `Info`, `Error` and `ALL`. This file is a consumer of those enums, so it has to follow them. The mapping in this file is one to one. `msgComPort` becomes `PortAssign` in `AuthenticatedEvent`. `msgInfo` becomes `PortAssignAck` in `DataReceivedEvent`. `msgCommand` becomes `CommandWithResponse` in `SendCommandWithResponse`, because that path waits on `WaitResponse` and would hang until timeout if the server treated it as a plain write. `LogType.debug` becomes `DEBUG` and `LogType.info` becomes `Info` throughout.

I could keep the old members as aliases with the same numeric values and avoid touching this file. I don't want that. `WriteString` and `SendCommand` log the `msgType` through a format placeholder. With two names on one value, it is unclear which name the log would print. Leaving two vocabularies alive would also defeat the point of the rename. A clean rename lets the compiler find every use, which is safer than hoping the aliases match.

There are edge cases. `LogType.elapse` and `LogType.response` are still used here unchanged, so I need to check that the renamed enum still has members with exactly those names. If it doesn't, this file won't build. `SendCommand` takes the type as a parameter, so any other callers that pass the old names need updating too. Those callers probably live in the telescope driver class and still need a look. The numeric values of the message types should stay the same on both ends of the pipe, and the server is changing in the same step, so a mismatch between driver and server builds isn't a concern. Configuration that stores a log level as text, such as "debug", must still parse. The parser tests expect `MyUtil.LogTypeFromString("debug")` to return `LogType.DEBUG`, so lowercase strings keep working.

Behaviour in this file is otherwise unchanged. Log messages, the `SerialConnected` handling, sequence numbering, timeouts and the token parsing in `GetToken` all stay as they are. Only the enum member names change.

The tests should pin down the protocol as this class relies on it. Sending `PortAssign` with an address should come back as `PortAssignAck` carrying that same string. A second client asking for a port that can't be opened should get "Serial Open Error!". A `CommandWithResponse` such as a declination query should return a `Response` in the `+dd:dd:dd#` form. A plain `Command` should change state that a later query then reads back. If the mount link drops, the client should receive `Disconnect` and see the pipe close, which is the case where `PipeClosedEvent` sets `SerialConnected` to -1.